The cropped VGA output class is hard to read because every GDI call and the screen lookup are written with long, fully qualified names, such as the global-prefixed path to GDIGraphicsMethods and System.Windows.Forms.Screen. These names bury the actual calls (CreateCompatibleDC, SelectObject, DeleteDC, DeleteObject, AllScreens) in noise and make the setup and teardown code tedious to review. Please shorten these references to their plain type names so the file reads like the rest of the code. Nothing about how the output behaves should change.

The class sets up its drawing surfaces in two initialization paths. Both create a CropForm, look up the monitors through System.Windows.Forms.Screen.AllScreens, take the panel's HDC, and build a memory DC with CreateCompatibleDC. They select a GDI bitmap from memBmp.GetHbitmap into it and then wrap it in a Graphics. One of the paths also does this for an overlay form. Every GDI call goes through global::Welvanix.DisplayLink.Interfaces.GraphicsOutput.GDIGraphicsMethods. That includes the temporary SelectObject swap around cropForm.SetImage, the DeleteObject of the caller's bitmap, and the DeleteDC/DeleteObject pairs in FinalizeOutput. The long prefix is most of each line, so the calls are hard to read.

This is a readability change and nothing more. I want each of those references to use the short names Screen and GDIGraphicsMethods. The calls, their arguments, their order and their return handling stay exactly as they are. That matters most in the finalize path, where the DC is deleted before the bitmap, and in the SetImage path, where the old selection is restored before memBmpB is deleted. The existing comments describe that ordering and they stay attached to the same calls.

The short names only compile if they resolve. Screen needs System.Windows.Forms in scope. GDIGraphicsMethods needs Welvanix.DisplayLink.Interfaces.GraphicsOutput. I am not adding using directives in this pass, so I still need to check the top of the file. I expect both namespaces are already imported, probably because other parts of the class use them. If either is missing, the directive has to be added in the same file. No other file should need to change.

The global:: prefix suggests someone once hit, or feared, an ambiguity. This class lives in Welvanix.DisplayLink.GraphicsOutputs.CroppedVga. A simple name like GDIGraphicsMethods is looked up through the enclosing namespaces and their usings before anything else. If some namespace along that chain, or an imported one, declares its own GDIGraphicsMethods or Screen, the short name would bind to it silently or fail as ambiguous. Before relying on the short names, I want to search the project for other types with those names. For Screen, that includes anything in the drawing or display namespaces that might also be imported. If a real clash turns up, a using alias would be cleaner than going back to the full path. I don't expect to need one.

I am deliberately leaving the other qualified names alone. System.IntPtr and System.Drawing.Graphics.FromHdc still appear fully qualified, and tidying them is reasonable, but it widens the change. Keeping this pass to the GDI helper and the screen lookup makes it easy to confirm that no behavior moved. The single-monitor condition noted in the comment in the first initialization path is also outside this cleanup, and I am not touching it.

The main test is a clean build, which proves each short name resolves. Beyond that, the existing tests for initialization, SetImage and FinalizeOutput should pass unchanged, because the calls they exercise are the same. A useful check is to initialize with and without the overlay, push an image through SetImage, and then finalize. That run should show no new GDI handle leaks and no exceptions. It confirms the delete ordering still holds after the edit.